In the scene setup, the main camera's follow script tracks the `follower` object instead of the car itself. The lane objects in each hover set are also named `HoverMesh_` plus an index. The camera should follow the car, and the lanes should be named so that screen reports and tests read them naturally as lanes.

Right now the scene builder attaches `camFollow` to the camera object and sets `follow.Player = follower.transform`. The camera therefore trails whatever `follower` is, not the car. The probable intent is that the view stays on the car as it drives the track, so I point `Player` at `car.transform`. I keep `isLocal` and the X/Y follow flags as they are. I will still check whether `follower` is used for anything else, or whether it becomes dead once the camera no longer needs it.

The lanes built in the hover set loop are named "HoverMesh_" + j. The new HUD track line reports lane indices and path looks per part, not lane names, so "Lane_" + j does not show in that output. The array `sm_hoverMeshes` and the path and rail meshes stay unchanged. I should search for any lookups by the old name. A test should pin the camera position tracking the car's x while driving, and the per-part lane reports for the SINGLE, DUAL and MULTI lane types.